After the newest progress update is read from an AWS progress queue, a second wait on the same queue should end quickly and return nothing. It should not return the same update again or block. Callers polling for progress need this to tell "no news" from "news".

The test sends several progress updates and checks that ReceiveLatest(1) on a fresh AwsProgressQueue returns "90%". It then polls the queue attributes until at most one message is not visible, which means the newest update is kept while the older ones are cleaned up. Nothing yet checks what a caller sees right after that read. The kept update should stay invisible for a while, so an immediate second ReceiveLatest(1) should find nothing and end with null. It should not hand back "90%" a second time or keep waiting.

I am adding that check before the attribute polling, while the kept message is still invisible. I run the second receive inside Task.Run and bound it with Wait of 20 seconds. That way a receive that never ends fails the test instead of hanging it. Then I assert that the result is null. This matches the same push in other queue types, where a receive ends empty once its wait time is up.